Some local variables in the PCB drawing code have vague names such as `list`, `tmp` and `flag`. In the "Drill" layer case, the taper-object loop and the XOR rectangle routine, a reader cannot tell what these hold. I want them renamed so each name says what it holds. Drawing behaviour must not change at all. The goal is easier reading and review of this rendering code.

In the "Drill" case, the code builds a `List<AbstractData>` called `list` that holds only the `AbstractDrill` items filtered out of `temp_list`, then passes it to `DrawDrills`. Calling it `drills` states the filter result at the point of use. In the taper section, the loop over `daya[apll.LayerNo].Values` uses `tmp` both for the cast to `PcbABList` before `BeginClip` and for the inner `foreach`. `taperList` makes it clear that each item is one list of taper objects for that layer. In the XOR rectangle routine, `flag` is true only when both sides exceed 50 pixels and gates the 15-pixel corner ticks. `drawCornerTicks` says exactly that.

This is only a rename, so the logic, order and calls stay identical. I rename each occurrence inside its own scope. I check that the new names do not shadow or collide with other locals in the enclosing methods, which are long switch-based bodies. I leave `targe` and `daya` alone to keep the change narrow. No new test is needed beyond confirming that the code builds and that drill, taper and rectangle rendering output is unchanged.